Image-target viewing statistics are being recorded wrongly. When a marker is found and then lost, that first real view is never written to PlayerPrefs. When the target is later destroyed, time from views that have already ended is counted again. The scene timer also skips its first destroy, but a scene is destroyed only once, so its time is never saved.

Each view should be added to the stored timer and counter exactly once, whether it ends by losing the marker or by destroy. AR content should start hidden. The scene timer should save on its single destroy.

The tracking handler keeps a firstRun flag so it can ignore the lost event that arrives when the handler registers with the TrackableBehaviour at launch. Today that flag is set to true only after RegisterTrackableEventHandler has been called. If the registration report comes in synchronously, it is probably handled under whatever state the flag had before. That would explain what the tests pin down. The first genuine found/lost cycle leaves no timer key. The next destroy then writes 2 seconds and a count of 2 for what were really two separate one-second views. Part of this is because the stopwatch is never reset after a lost event, so OnDestroy adds time from a view that has already ended. DTMControllerSingle has a similar problem. Its firstRun starts true, so the first OnDestroy is swallowed, and the old test had to send a fake OnDestroy to get anything saved.

In the handler, I plan to set firstRun to true before registering. That way the launch report is the event that gets ignored, and it also hides the content. Right after the point where firstRun becomes false in the lost path, I will reset the stopwatch, so OnDestroy only adds a view that is still in progress. I will update the doc comment so it says the ignored event is the launch report, not "the first lost or destroy event". For the scene timer, firstRun should start false, because there is no launch event to skip and the scene's one destroy has to save. I am keeping the flag rather than removing it outright from the handler, because the registration report really should not count as a view. Deducting already-saved time at destroy would be more fragile than resetting the stopwatch once the view has been stored.

There are several edge cases. A destroy that happens during a view, including one entered through DETECTED rather than TRACKED, must still save that view. A destroy right after a lost event must add nothing. Content must be hidden from the start without the scene having to disable it by hand. I still need to check how the rest of the lost path adds the stopwatch into timer and counter. The reset has to come after that addition, never before it.

The tests should seed existing totals of 20 seconds and 5 views. They should build the content under the target before the handler is added, so that launch hiding is actually exercised. The checks are: content is hidden and the stored timer is still 20 after launch; TRACKED shows the content; NOT_FOUND after about a second hides it and stores 21 and 6; and a later destroy leaves 21 and 6 unchanged.

A second test should check that DETECTED followed by destroy also stores 21 and 6. For the scene timer, a single destroy after about a second should turn 10 and 2 into 11 and 3. The fake OnDestroy message is no longer needed.